The COM-visible `Set_Appserver` method on `IKNmNccla`, and the fields behind it, use opaque names (`valueA`, `valueB`) that say nothing about what callers must pass. Anyone calling the component, or reading it later, has to guess which argument is the server and which is the service. The names should make clear that the first value is the server and the second is the service, with no change in behaviour.

Today `Set_Appserver(String valueA, String valueB)` stores its arguments in `g_valueA` and `g_valueB`, then builds `com` from `new ServiceWrapper<IKNmNcclaWCF>(valueA, valueB).Channel`. `InicializaServer` reuses the stored fields to call `Set_Appserver` again before `ProgramLogin`, probably to reconnect after the inactivity timeout that `Message` describes. The logic is fine. The problem is that nothing tells a caller what the two strings are. The order matches `ServiceWrapper`'s constructor, and the intent is server first, service second, so I'll name them `pStServidor`/`pStServicio` and the fields `g_Servidor`/`g_Servicio`, matching the Spanish naming used elsewhere in the file.

This is a rename only. Argument order and behaviour stay the same, so existing callers, including COM clients, keep working. Parameter names can appear in the type library, but that does not affect positional COM calls. The interface declaration and the class implementation must be renamed together, and `InicializaServer` must use the new field names. I'd search the project for other uses of `g_valueA`/`g_valueB`. A test only needs to confirm that `Set_Appserver` followed by `InicializaServer` still passes the same server and service values through to the wrapper.